Many controls on the main form no longer do anything when used. Clicking OK or Cancel on the channel edit panel has no effect. The Program ID menu item does nothing. Changing the transmit SCC combos does not enable or clear the polarity box, and selecting the narrow voice deviation alignment option does not refresh the alignment frequency display. The handler code is still in the partial class files, but nothing calls it. Every one of these controls should respond to the user again, with the same behaviour its handler already defines.

In this partial file of frmMain, each of these routines has a correct body, and each is missing a Handles clause: rbAdj_N_Voice_Dev_Checked, ProgramIDToolStripMenuItem_Click, cmbTxScc1_SelectedIndexChanged, cmbTxSccPwr_SelectedIndexChanged, OK_Button_Click and Cancel_Button_Click. In VB.NET a Sub with an event-handler signature is only an ordinary private method. It is never wired to a control's event unless something subscribes it. Unless some AddHandler call registers these routines at runtime, nothing connects them, and that probably needs a check. The other frmMain partials have the same gap: print and preview menu items, the USB flash buttons, the frequency table combos, feed-through, escalation and others. So this is one problem across the whole form, not one broken button.

I'll fix it by adding the Handles clause to each routine, naming the control and the event its name points to. Examples are Click for buttons and menu items, CheckedChanged for radio buttons and checkboxes, and SelectedIndexChanged for combos. Another option is a block of AddHandler calls in the constructor or Load. That would keep the wiring away from the handlers, and any handler left out of it would stay dead. Handles is the form's normal pattern and sits next to each method. It requires the controls to be declared WithEvents, which the designer does by default, so that needs a quick look. The routines with mismatched names need care. DTMFSelcallMenuItem_Click must handle SelcallMenuItem, and cbFeedThrough_CheckedChanged must handle chkFeedThrough, so I'll take the target from the control each body actually uses, not from the method name.

Side effects matter now that these run. CheckedChanged fires on both check and uncheck, so rbAdj_N_Voice_Dev_Checked will run both when that button becomes selected and when the selection moves away from it. The body only refreshes the displayed alignment frequency, so running it twice looks harmless. SelectedIndexChanged will also fire while the form is filled from radio data. The cmbTxScc1 and cmbTxSccPwr handlers do not check Loading, but they only set the polarity box's enabled and checked state. That matches what the handlers already intend, so it should be fine. I also need to make sure no handler ends up subscribed twice, once by Handles and once by a leftover AddHandler call. A double subscription would make OK apply its channel changes twice.

Tests should confirm the following. Clicking OK and Cancel performs their actions exactly once. Choosing a cmbTxScc1 or cmbTxSccPwr index above 51 enables the polarity box, and a lower index clears and disables it. Checking rbAdj_N_Voice_Dev updates txtAlignFreq and rtb_AlignFreq. The Program ID menu item runs its routine.